The JPEG 2000 reader mishandles two header edge cases. A COD segment with a short precinct exponent list gets past the length check, so the read fails or runs past the buffer. A box with an extended 64-bit length gets the wrong size. Both should be validated and read correctly.

When the precinct flag (bit 0 of scod) is set, the COD parser checks `length < 10 + levels + 1` before reading the exponent list. That is two bytes too lenient. The fixed fields before the list probably take 12 bytes counted from the length field, so a segment missing its last exponents gets through. The check also compares only against the declared length, not against `data.Length`. I will require `12 + levels + 1` and also reject the segment when `offset + 12 + levels + 1` runs past the buffer. Then a bad length field cannot drive reads off the end, and the existing truncation message still applies.

The box reader builds the extended length by OR-ing the high and low 32-bit words at `offset + 8` and `offset + 12`. That merges them instead of placing the high word above the low one. I will shift the high word into the upper 32 bits of a ulong before OR-ing. Tests should pin down both parts. A COD segment with one exponent byte missing must throw `InvalidDataException`. So must a segment whose declared length fits but whose buffer ends early. A box with a nonzero high word must report the full 64-bit length minus the 16-byte header.